The host can only load Super Jackpot Party. I want the Kiss and Colossal Wonderland slots loadable by name, so their colossal-reel games can be run and inspected from the host. I also want a way to page the pay chart forward or back and close it without the game's own buttons. Loading a bare game component must not fail on top-bar setup.

The host keeps a table from game name to a builder that adds a component to ParentObject. After building, it always calls BuildTopBar and then steps the engine once. Colossal Wonderland registers like Super Jackpot Party, through its controller. Kiss is different. Its entry adds ColossalKissSlotGame directly and calls Init on it, so there is no ISGSlotGameController on the object. The top bar installs itself on the game's controller, so calling it unconditionally for Kiss would probably break. Rather than giving Kiss a placeholder controller, I make BuildTopBar conditional on the parent object carrying an ISGSlotGameController. Controller-based games keep their top bar, and bare game components load without one.

For the pay chart I add a paychart command. next, prev and close broadcast the external payglass request events that a controller listens for. The command then steps the engine and prints the state. Anything else prints usage. Tests should load each name and check that Kiss loads with no top bar while Colossal Wonderland keeps its own. They should also check that paychart without a valid argument prints usage and does nothing.